The bridge tests build PosBridge the way the App composes it, on a temporary database, but backups, the recovery envelope and customer-screen ads still go to the App's usual folders under the user's profile. The new system tests for backups, the recovery code and ads would then write into a real profile, see leftovers from earlier runs, and could not check their results. Each test host should keep all of these in its own temporary folder. The test should also be able to reach the data key and the envelope location it uses, so it can check recovery end to end.

Today BridgeHost creates a temp folder and makes a random 32-byte key as a local variable. It calls AppComposition.AddServices with the database path and a delegate that returns that key, builds the provider, runs Prepare and resolves PosBridge. Only the database path is redirected. BackupService, CustomerScreenAdStore and PosBridge are registered by AppComposition, so they probably pick their backup folder, ads folder and recovery-envelope path from the App's profile locations. Running the J45–J46 style tests against that would leave files outside the test and make assertions such as "the backup list has two entries" depend on whatever is already there.

I don't want to add test-only switches to the App. These classes already take their folders and key sources as constructor parameters, so after AddServices I register my own singletons, and the last registration wins when resolved as a single service. BackupService gets the Database, a backups folder under Folder, the database path, the key delegate, and a delegate that reads the envelope at ZarfYolu only if it exists. The envelope has to be read lazily because it only exists after kurtarma.kur. CustomerScreenAdStore gets its logger and an ads folder. PosBridge comes from ActivatorUtilities with the key delegate and envelope path, and everything else comes from the container. The key and ZarfYolu become public properties so a test can compare KurtarmaDeposu.Kurtar output against Key. Prepare also logs AppPaths.DatabasePath, which would name the wrong file, so it should read the path from the resolved Database instead.

A test should show that a backup restores over later settings changes and that the backup list is counted only inside the host folder. It should also show that the recovery code recovers exactly host.Key from ZarfYolu and decrypts a backup without the key file.